The lifting, archery, diving and race test hosts each reset GameHelp's statics, write the save and put on the headset in their own way. Some clear only some score lists, so state can leak between tests. All four should get one complete, consistent reset.

Today each host repeats the same steps with small differences. Archery clears a hand-picked set of lists. Diving clears a different set, including divingDegree, and replaces MultiPlayName with a new list. Race assigns players.ToList() and clears only three score lists. Lifting already clears every generic field by reflection, but writes no Money. Diving never resets GameKey.isLogin, and Race never resets WinnerName. Any list a host forgets carries over from the test before it. I will move the lifting style of reset into BoardsScene, taking mode, user, money and picks, and have all four hosts call it. The reflection sweep reaches every generic list without anyone keeping a list of names by hand.

Edge cases: the sweep casts every public generic field to IList. I still need to check that no GameHelp field is a generic non-list or null. MultiPlayName is now cleared and filled in place rather than replaced, so nothing may hold a stale reference to it. Per-sport settings such as eventTypeIndex, userIndex, curEventSpriteName and the PlayerPrefs keys stay in each host. Tests should check that each sport starts with empty score lists, has the picks in order and has the expected save money.